Several report-screen test classes each carry their own private helper for reading one column of a grid as strings, and the copies have drifted apart. Some read the raw cell value and others the displayed text. Some call ToString, which fails on an empty cell, and others use Convert.ToString. This report's test reads the displayed text of several grids. It should use the project's shared way of reading grid columns instead of its own copy, so that every test reads cells by the same rules. The assertions must stay the same.

This test class has a private Cells(screen, grid, column) helper. It looks up the C_DataGridView by name and maps every row to Convert.ToString of the cell's FormattedValue. One test here calls it for dgvTQ, dgvFR, dgvDR and dgvDL, and calls it again for dgvTQ and dgvDL after changing dropKilnCode and searching again. Other test classes have near-identical helpers: Rows uses Value.ToString(), and a Grid class uses Convert.ToString(Value). Those are being folded into shared helpers, ReportGrid.Values and Ui.DoubleClick. Leaving Cells as one more local copy would keep the inconsistency going.

Here I call Ui.Values with the grid from Ui.Get<C_DataGridView>(screen, name) and the column name, rather than ReportGrid.Values(screen, grid, column). What matters in this file is that it reads FormattedValue, not Value. Expectations like "98.5", "0.5" and "10" in dgvFR are probably the formatted display strings, not what the raw numeric value would stringify to. So I still need to confirm that Ui.Values reads the formatted text, while ReportGrid reads raw values for the other reports. If Ui.Values reads the raw Value instead, these assertions could break on number formatting. Taking the grid control itself also lets the helper work on grids inside dialogs without a screen-name lookup. I also want null cells to come back as empty strings, not throw, the way Convert.ToString behaves today.

Once Cells is gone, some using directives in this file may be left unused, though not System.Linq, which Headers still needs for Select. That needs a look, though leaving them is harmless. No expected values change. The existing test is therefore the pin: the same strings per grid before and after switching kiln code, including the single-row results "小便器" and "G1005". If any of those shift, the shared helper reads cells differently from the old local one.